Two problems in FlexibleResizeImageData. Its constructor that takes a native image pointer and a dispose flag ignores the caller's choice on ownership. After copying from another image, the object's own display range does not match the one it copied. Both should honour what the caller and the source provide.

The constructor FlexibleResizeImageData(IntPtr pImageData, bool dispose) accepts a dispose argument but always builds its ETImageData with false. Callers who hand over ownership of the native image therefore never see it released through this wrapper. That is probably a leak, or at least a surprise. The fix is simply to pass dispose through. I still need to check callers that pass true while also freeing the pointer themselves, because passing the flag through would release it twice.

In the copy path, after AllocMemory, the code assigns srcImageData.DisplayRange straight to imageData.DisplayRange. It never touches the class's displayRange field, so that field keeps whatever it held before the copy. I will first store the source range in displayRange and then push that value to imageData. This way both stay in sync, and no UpdateImage is triggered.

A test should check two things. First, that constructing with dispose true frees the native data on Dispose. Second, that after a copy, the object's reported display range equals the source's.